When a document record is edited through its dialog and confirmed with OK, a change to the date of use is thrown away. The record keeps its old DATE_USE even though the user edited it. Users expect the date of use to be saved like the other editable fields, such as the name, details, issue date, description, registration and series.

The edit handler fills the dialog with InitData, passing the record's DATE_USE along with the other fields. After OK it calls tag.Update, but it passes tag.DATE_USE back in, so whatever the dialog holds in DOC_DATE_USE is ignored. The comment above the call lists DATE_USE among the fields deliberately kept from the stored record, next to Subject, TYPE_USE and TYPE_CHECK. Those three make sense to keep, because they define what the record belongs to. The date of use is user data, and since the dialog already exposes DOC_DATE_USE it is presumably editable there. Keeping the stored value looks like an oversight, not intent.

The fix is to pass doc.DOC_DATE_USE into the DATE_USE slot of Update and to drop DATE_USE from the comment. I want to keep the stored Subject, TYPE_USE and TYPE_CHECK as they are, and the grid row is rebuilt from name, details and DATE_IN only, so it needs no change. It is still worth checking how DOC_DATE_USE behaves when the date is left empty, probably as a null, so that Update accepts it. A test should open an existing record, change only the date of use, confirm, and check that the stored DATE_USE changed while the other fields did not.